The journal-flagging update in the LI class targets tables named with the cyteriaCJH prefix, but the business-entity journal header tables are now named with the psmCJH prefix. As a result, marking selected journals by setting the fifth character of ENTRY_BY to 'Y' misses the live tables. The update needs to hit the correct per-entity table.

Right now the script builds its table name as cyteriaCJH followed by CurrentBECode(). It sets ENTRY_BY to its first four characters plus 'Y' for rows whose ANAL_T0 + ':' + ten-digit zero-padded JRNAL_NO matches the key list in s. With the current table names the statement probably errors or updates nothing. The fix is to swap the prefix to psmCJH and keep the CurrentBECode() suffix. I'm leaving the key format, the padding and the SUBSTRING logic alone, because the comment documents that contract and callers depend on it.

I shouldn't hardcode a full table name, because the entity code varies. Other queries in this file and elsewhere in the project may still use the old prefix, so I need to grep for cyteriaCJH and check them. A test should confirm that rows in psmCJH for the current entity with matching keys such as "AB:0000000042" get a 'Y' as the fifth character of ENTRY_BY, and that non-matching rows stay unchanged.